When a test drives the game through the host, with "click NAME" or "pick NAME VALUE", the command returns before the game has reacted to it. The next show or check then sees a stale screen. Each click or pick should leave the game already updated, so scripted tests see the effect right away.

Right now the "click" and "pick" branches in Host do their work inside Engine.Step. One pushes the button through button.Click(), the other sets list.value. Then they return at once. That performs the action, but nothing advances the frame loop afterwards. Whatever Update or coroutine logic reacts to the press has not run yet: a spin starting, buttons changing state, labels refreshing. A test that calls Play.Show() straight after "pick AutoSpin 2" or "click BetUp" could probably read the old state. I fix it by running one frame, Engine.Run(Time.deltaTime), after the step in both branches. The early returns stay as they are, for a missing button and for a disabled list owner. In the click case the run happens even when the click was refused, which does no harm.

The alternative is to make every test add "wait". That is noisy, and it is easy to forget. Advancing a single frame keeps the command atomic without pulling in longer timing. Tests should pin down that state updates immediately. After "click BetUp" the shown bet moves to $25 and spinOn becomes enabled. After "pick AutoSpin 2" and a short wait, cancelauto and AUTOSPINS LEFT appear.